The closure position item no longer compiles cleanly, and may end up using the wrong definition, now that the closure-type and order-type enum names are being consolidated across the closure access layer and the order manager. Its bare references to the closure type and order type no longer point at one clear definition. They need to resolve to the intended enums again, with every rule that depends on closure type or order type behaving exactly as before. The item also needs to be able to hold on to the closure item it belongs to.

This position item decides almost everything by closure type. Marking, AltMarking and Description read and write position columns only when `Coll.ClosureType` equals Verso. SpecialMark does the opposite and shares the SobezS column with AltMarking. ColorMark and the Quantity setter test `CInt(Coll.ClosureType) And` a flag value. Color and Irgendwas are used that way, and any non-zero result counts as true. `IsValueValid` checks Verso markings for uniqueness. `CanEdit` locks everything for Fabergeneutralbeutel, allows only ComplaintReason on online complaint orders, makes Quantity read-only when the Irgendwas flag is set, and limits Verso to Marking, AltMarking and Description. All of these comparisons use the unqualified names `AnlagenTyp` and `AuftragsArt`.

The enum names are being tidied up in several places. Sibling closure items move to `Common.AnlagenTyp` and `Enums.AuftragsArt`, and the order manager swaps `PositionsArt` and `PositionTypes` for `PositionenArt`. Once that happens, the bare `AnlagenTyp` and `AuftragsArt` in this file are probably ambiguous or bind to the wrong symbol. The file imports the `DsAuftrag` namespace, and the dataset also exposes an `AnlagenTyp` member, as the validator's `pos.MyDataSet.AnlagenTyp` shows. That makes name resolution fragile. I will qualify every use as `Common.AnlagenTyp` and `Enums.AuftragsArt`, the same form the sibling items use. That way the whole closure access layer resolves identically.

The alternative would be to fix resolution at file level, with an import alias or by adjusting the imports. I prefer the explicit qualification. It matches what the other closure items now do. It leaves the existing `DsAuftrag` import alone, and other members in this file probably depend on it. And every comparison shows directly which enum it means. The change is mechanical, but every occurrence has to be caught. That includes the ternary getters, the bit-set tests in ColorMark and the Quantity setter, and the order-type test in `CanEdit`.

The bit-set comparisons are the risky edge case. `CInt(Coll.ClosureType) And Common.AnlagenTyp.Color` only behaves as before if `Common.AnlagenTyp` has the same numeric values for Color and Irgendwas as whatever the bare name resolved to before. The same goes for the equality checks against Verso and Fabergeneutralbeutel, because `Coll.ClosureType` has to be of, or comparable with, that enum. I need to confirm in the enum definition that these are the same members and not a parallel enum with different numbering. If they differed, the forced quantity of 1 and the ColorMark value would silently change. The online complaint branch has the same concern: `Enums.AuftragsArt.OnlineReklamation` must match the value stored in `AuftragsKopfRow.AuftragsArt`.

I also want the item to keep a reference to its parent closure, so I am adding a read-only `_parentMClosureItem` of type `MClosureItem`. Because it is read-only, it has to be set in the constructor. That means the constructor signature and every place that constructs an `MClosurePositionItem` need a look, probably in the collection that builds positions for a closure. Nothing in the type-dependent logic should use it yet. Its job here is only to keep the link available.

Tests should pin down that behaviour is unchanged per closure type. For Verso, Marking, AltMarking and Description round-trip through SobezZ, SobezS and Bezeichnung1, SpecialMark stays Nothing, and `CanEdit` allows only those three fields. For a non-Verso type, SpecialMark owns SobezS and AltMarking returns Nothing. With the Irgendwas flag, setting Quantity stores 1 and `CanEdit("Quantity")` is false. With the Color flag, ColorMark returns the closure row's colour. Fabergeneutralbeutel is never editable. An online complaint order allows only ComplaintReason.